If the UseWebService entry is missing from the application settings, reading the UseWebService property throws a NullReferenceException instead of returning false. A missing setting should count as false, the same as a blank one, so deployments without the key still work.

Right now the getter calls ToString() and then Trim() directly on ConfigurationManager.AppSettings["UseWebService"]. AppSettings returns null for a key that isn't configured, so ToString() throws before the IsNullOrEmpty check ever runs. The comment already says a blank value means false. The intent is clearly "no usable value means off", and a missing key should follow that intent.

I'll coalesce the lookup to String.Empty before trimming and update the comment to say missing or blank. I don't need to touch the else branch. When it runs, the value is non-null, so its ToString() call is harmless, and Convert.ToBoolean keeps throwing FormatException on anything other than "True" or "False" in any letter case, with or without surrounding whitespace. A test should check that a missing key gives false, an empty or whitespace-only value gives false, "True" and "False" parse correctly, and a garbage value still throws.